On the student late-fee date page, a late-fee date can be saved for an admission number that was never found, or one that has since been cleared. A failed or empty lookup can leave an old admission ID in place, or the labels can hold placeholder text. Saving should only be possible after a real student lookup succeeds. Separately, when an unauthenticated visitor is sent to the login page, processing of the current page should stop.

Right now the Save handler only checks that lblName, lblClass, lblSection and lblStream are non-empty. When the search box is emptied, the reset branch fills those labels with placeholder strings such as "Name", "Class" and "Sec". Those are non-empty, so the check passes even though no student is loaded. Also, when the lookup returns "Record Not Exists", lblAdmissionID keeps whatever value an earlier successful search left there. I plan to clear lblAdmissionID in both places, the not-found branch and the reset branch. Then I add lblAdmissionID.Text != "" as the first condition of the save guard. The admission ID is the one label that stays empty unless a real lookup fills it, so it is the reliable signal. I could compare each label against its placeholder text instead, but that is brittle.

The redirect to Login.aspx changes its endResponse argument to true, so the rest of Page_Load does not run for a user without a session. A test should cover a not-found search after a found one, clearing the search box, and a fresh page load. In each case Save must not go ahead.